When an internal transfer uses an account name that is not recognised, or an empty one, the transfer is quietly posted to ledger account 1100. That misposts money to the wrong account. Unknown or empty account names should be rejected with a clear error.

GetAccountCode in ExecuteInternalTransferCommandHandler maps exact display names to codes such as 1104, 1105 and 1101 for the cashier drawer. Its final fallback arm returns "1100", the same code as the first name. So a typo, a renamed account, or an empty string lands the transfer in that account without any warning. The fix is to make the fallback arm throw an InvalidOperationException with an Arabic message ("الحساب المحدد غير معروف."), matching the Arabic names the method already uses. I also update the summary comment to say unknown names are refused.

I do not validate names earlier or return null, because either would leave every caller able to ignore a bad name. Throwing inside the switch stops the transfer before anything is posted.

Callers probably need a look to confirm the exception reaches the user as a clean failure and not a partial write. Tests should check that each known name keeps its code, and that both an empty string and an unknown name throw.